Delivery status values are defined twice: once as order-status constants and once as delivery-state constants, with different naming styles. The status-based converters mix the two. I want every converter to check delivery status against a single definition, with one consistent naming style. The colours, titles and images each converter shows for each status must stay exactly as they are today.

This converter has two switches on the delivery status string. Both use the fully qualified MibeRex.Entities.OrderStatus constants. The first returns InactiveColor for CANCELED and PENDING and ActiveColor for the pickup-in-progress, delivery-in-progress and delivered states. The second also treats INPROGRESS_PICKUP as inactive. In both, an unrecognized status falls through to InactiveColor. Sibling converters do the same thing, and some already switch on DeliveryState, using upper-case names. So the same statuses are spelled two ways, and a new status could easily land in one set and be missed in the other.

I'll point every case label at DeliveryState, using the Pascal-case members Canceled, Pending, PickupInProgress, DeliveryInProgress and Delivered. In the other converters I'll rename the upper-case DeliveryState references and TimeMode.ADVANCE to match. I'm not adding a translation layer or keeping OrderStatus as an alias, because that would keep the duplication. Since these are switches on a string, each DeliveryState member has to be a const string. Each one must also hold exactly the value the old OrderStatus constant held. If any value differs, statuses that arrive from the backend drop into the default branch and quietly render inactive. I still need to check that, and search for any remaining OrderStatus users. A test should pin each state to its current colour in both switches, and check that an unknown string stays inactive.